The tutorial overlay heading shows a step counter like "1 / 13", but the total is hard-coded, so it goes wrong as soon as a tutorial step is added or removed. The overlay also looks up the tutorial order with a bare string instead of the shared identifier. I want the total to follow the actual step list and the order lookup to stay in sync with how the tutorial order is defined.

When the step changes, the overlay fetches the order with World.GetOrder("tutorial"). Elsewhere it builds the heading as the zero-based step plus one, then " / 13 · ", then the heading text. The 13 matches today's list only by coincidence of upkeep. A step added to TutorialStep leaves the counter stale, and nothing fails. I plan to derive the total from (int)TutorialStep.Completed. That gives the number of real steps only if the enum counts from zero with no gaps and Completed comes right after the last real step. I still need to check the enum for explicit values or entries after Completed. For the order, I'll use the existing DefaultOrders.TutorialId, probably the same key the default orders are registered under, so a rename can't quietly break the lookup with a null order.

I'm also renaming appButtonMissing to targetMissing. It is true whenever TutorialTarget.Find returns nothing, not just when an app button is absent, so the old name misleads anyone reading the open-button condition. The condition's behaviour stays the same. A test should check that the first step reads "1 / N" with N equal to (int)TutorialStep.Completed, and that the tutorial order resolves to a non-null result.